When an Rx is saved on the Rx screen with DAW 1 and then sent from the Transmit Q while its patient plan has no card id, the switch rejects it and the codes kept for that rejected claim are empty. Once the card id is filled in and the user goes back to the Rx from the claim response to claim it again, the claim dialog should still show DAW 1, and Transmit should send DAW 1 so the switch pays the claim. Losing the DAW on a resubmission means a wrong claim goes out, so this path has to behave correctly and be covered by a test.

I suspect the cause is our combo value matching on Mono. BeforeSelectedValue converts a value to the type of the combo's value column before Mono's list control searches its items. Today the whole body sits in a try with an empty catch, so a value that cannot convert, such as "" for a numeric column, is passed on unchanged. It then matches no item, and the combo's selection is probably cleared. The .NET Framework throws in that case, and the selection stays as it was. The rejected claim keeps empty codes, so the claim dialog reached from the Rx screen probably assigns "" to cmbDaw's SelectedValue. On Mono the DAW 1 the Rx was saved with would then be lost. This needs confirming where the dialog loads its values.

The fix I prefer is to match the Framework rather than special-case the dialog. I will remove the swallowing catch so a failed conversion throws, and the selection keeps its prior value. I also need to treat DBNull like null: it should return early and not be converted. Otherwise a database null would now throw where it used to pass through quietly. Guarding every caller that might hand over "" is not a real option, because the Framework's behavior is the one the forms were written against. The caveat is that any caller that did not expect an exception now gets one, as it would on Windows. The doc comment should state this throwing behavior.

The test drives the real path. It enters an Rx with the "RESUBMIT" marker, blanks the plan's CardID through a parameterized update, ticks that Rx in the Transmit Q grid and transmits it. It then sets the card to a real value and uses btnReturnToRx_Click on the ShowResponse2 panel. From there it opens the claim dialog through the menu, asserts cmbDaw reads "1", and transmits. It expects TransmitAccepted, and the accepted request in Rx_ClaimTransmission must contain the D8 field with value 1. Messages must be empty at the end.

Separately, the preceding test's transmit click should print the collected Messages, so a later failure of its Assert.Empty shows what was said. The profile test's patient insert also needs a Gender value, probably because a blank gender now reaches a combo and throws.